The repository metadata class hardcodes the config file name "dcrf.xml" in both its save and load paths, separately from the rest of the server. The name should come from the project's single shared definition, so that save, load and any other code agree and a rename happens in one place.

Right now `Save` builds its path with `Path.Combine(Folder, "dcrf.xml")` and serializes the `Repository` there. The loading method opens the same literal with a `StreamReader` and deserializes it. The name is duplicated as a bare string. If anything else in the server refers to the repository config through a shared constant, the two can drift apart. I'll point both calls at `Helper.Const.RepositoryConfigFilename`. Because this is the only file I'm touching, that constant probably already exists. I still need to confirm it resolves from this namespace.

The main risk is its value. If it isn't exactly "dcrf.xml", repositories saved earlier would stop loading, so I'll check that before switching. The comment saying the load throws when Folder/dcrf.xml is missing stays accurate only if the value matches. A test should save a repository into a temp folder, assert the file appears under the constant's name, and load it back with the same data.